The MySQL connection strings across the forms use a mix of different password placeholders (<db-password>, <password>, YOUR_DB_PASSWORD, DB_PASSWORD_PLACEHOLDER). Anyone setting up the project has to hunt for each variant. One consistent placeholder everywhere would make configuring a real password simple and reliable.

TestGroup builds two connections, cn and cn1, from mdiform.IPAddress and mdiform.MySQLPort, with user laboratory and database scanning. Both currently carry the placeholder <db-password>. The other forms and modules each use their own spelling: FrmUsers has DB_PASSWORD_PLACEHOLDER, FrmDrList and frmHistory have <password>, FrmBill and SMSStatus have YOUR_DB_PASSWORD, and the mysqldump arguments in mdiform have DB_PASSWORD_PLACEHOLDER. With this many variants, a single search-and-replace misses some of them.

I'm settling on YOUR_PASSWORD and applying it to every connection string and to both mysqldump argument lines. Only the password token changes. Server, port, user id and database stay as they are. The separate CnWeb connection already uses its own YOUR_WEB_ placeholders, and I'm leaving it alone. Afterward, a search across the project should find no leftover variant spellings. It probably also makes sense to check whether any other file builds a connection string I haven't touched.